Two handlers that format the sum text box parse the text and then convert the same text again with Convert.ToDouble, instead of using the value already parsed. The settings dialog is also opened through a needless intermediate delegate variable. Tidy both up with no change in behaviour.

In two places the code calls double.TryParse on tbSum.Text into sum. On success it ignores sum, converts tbSum.Text a second time with Convert.ToDouble, and formats that result with "F2". The second conversion repeats work already done. Both calls probably use the current culture, so they should agree, but reusing sum makes that certain. I'll format sum directly in both handlers. Text that fails to parse still leaves the box untouched.

When settings open, the code stores RestartApplication in an Action<bool> local called method and passes that to the SettingsForm constructor. Passing the method group directly converts it to the same delegate, so the local adds nothing. The constructor probably takes an Action<bool>; that still needs a quick check. A test could confirm that valid input like "12.5" formats to two decimals and invalid text stays as typed.